The snippet dialog tests answer the windows a call opens (the "Exec Inline" message boxes, the "Exception!" box and the "Errors" dialog) with a timer on the test's own thread. That only works while those windows run modally on that thread. When a window runs on a different thread, the test never answers it and the run fails or hangs. The tests should answer these windows whichever thread they run on, and they should still never hang. The run test should also check that the first run leaves the wrapped code in the code box, and that a blank box stays blank.

Today `Drive` starts a WinForms `Timer` with a 100 ms interval, calls the blocking action, and relies on the timer ticking inside the dialog's modal loop on the test thread. Each tick tries the current step. After a minute the tick closes every open form. The steps in this file read controls and then call `box.Close()`, `dialog.Close()` or `PerformClick()` directly, because they run on the same thread as the windows. That whole design assumes the call blocks in a modal loop on the test's thread. A window shown on some other thread never sees those ticks, so nothing answers it.

I am moving the answering to its own thread, with the changes to `Drive` living in the helper module. That thread sleeps a tenth of a second, tries the current step, and treats an exception from a step as "not yet". It stops when every step has passed or a minute is up, and if steps remain it closes whatever is open. The call runs on the test thread and the helper joins the answering thread afterwards. I prefer this to keeping the timer and pumping messages by hand, because it does not care where the windows live.

The cost is that the steps no longer run on the windows' thread. Everything that changes a window has to be marshalled onto it, so I am adding a small helper that does `window.Invoke`. Closing a box or dialog, setting `txtCode` and clicking `cmdRun` or `cmdClose` all go through it. Reads of `Text` and list items stay direct, as the tests already do. I still need to check that this is dependable on the runtime the tests use. Wrapping the set-and-click pair in one invoked block also keeps the text change and the click in order on the window's thread.

Visibility matters more now. A form can be in `Application.OpenForms` before it is shown, or linger there after it is hidden. Invoking on a form in that state, or reading it too early, is asking for trouble. So `Shown` now takes only visible forms, which makes the explicit `dialog.Visible` checks in the steps redundant. I drop them. The "Exec Inline" lookup uses its own `StartsWith` match rather than `Shown`, so it gets `AndAlso open.Visible` as well. Without that check, the step could pick up the box it has just closed and count it a second time toward the expected two.

The run test used to take three steps. The last one only checked that the blank text stayed and then clicked close, and the step before it slept for a second. With steps now tried off-thread, I fold those two into one step. It records `txtCode` before blanking it, invokes the blank-and-run, sleeps, reads the text back, and invokes `cmdClose`. `Drive` should then report 2, not 3. Recording the text first also lets me check something the old test missed. After the first successful run the box probably holds the snippet wrapped in its class. So I assert that it contains "public class Fred {", on the understanding that this is how the engine presents it.

The tests should pin down that the edited code really runs, with `ran` set to 1. They should check that the error list is empty before the second step proceeds, that the wrapped source shows in the box, and that a blank box runs nothing and stays exactly "  ". The exception test keeps its assertions on the exception text, the code and the listed errors. The minute-long bailout still guarantees that a misbehaving window cannot hang the suite.